When a project is restored, a file whose recorded target directory lies outside every project directory is copied there without warning. That can silently write into arbitrary locations. Before restoring such a file, the user should be asked to confirm, and be able to skip it.

In the restore loop, the else branch sets TargetDir to an empty key and CopyFile[1], the directory stored with the file. After that the code only checks, with IsWithin, that the combined path with CopyFile[0] stays inside TempPath and inside TargetDir[1]. Nothing checks whether CopyFile[1] itself belongs to the project, so an entry can point anywhere and the copy goes ahead without a word.

I add the check in that branch, right where TargetDir is built. If no entry in ProjectDirectories has a non-empty d[1] with IsWithin(d[1], CopyFile[1]), I show a German Yes/No MessageBox naming the file and the target directory. On No I use continue to skip just this file. I ask rather than refuse, because a legitimate project may have files outside its listed directories. The empty-string guard keeps unset entries from counting as a match. A test should confirm that files inside a project directory restore with no prompt, and that declining the prompt leaves the outside file uncopied while the other files are still restored.